Generating a demon's PDF sheet from the demon tool does not clean up properly. The stamper writes to a "_temp" file, and the final sheet is then copied from it. The file handles on the temporary file and on the final PDF are not released after they are written. This means the temporary file cannot reliably be deleted afterwards, and the saved sheet may stay locked. After printing, the final PDF should exist, the temporary file should be gone, and both files should be free for the user or the program to reuse.

The PDF routine builds a PdfStamper over the official DH sheet and gives it a FileStream it creates inline, pointing at the "_temp.pdf" file. It fills the fields, sets FormFlattening, and calls Stamper.Close. Next, a PdfCopy writes into another inline FileStream for the final ".pdf", and doc_resultat.Close is called. Last comes File.Delete on the temp file. The library evidently leaves the streams it is given open, so neither FileStream is ever closed. The temp file stays held by our own process when File.Delete runs, and the final PDF remains locked.

The smallest fix is to keep a reference to each stream and close it right after its writer finishes. I keep one variable, flux. I close it after Stamper.Close, then reassign it for the final file and close it after doc_resultat.Close. The order matters: the writer must be closed first so it flushes its content before the stream goes away. I could wrap each stream in a Using block instead. But the routine's layout, with the stamper and the copy sharing a long linear body, makes explicit closes simpler. The reader opened on the temp file for the copy probably needs a look too, since it may also hold the file during the delete.

A test should drive the tool as a user would, through the DH menu entry, which also needs a click handler to open the tool. It should create and save a demon, reopen it, and generate the PDF. Then it should assert that "test croc.pdf" exists and "test croc_temp.pdf" does not, and clean up both files.